The deck edit menu sends requests to its root component using bare integers (0, 1, 9). Nothing in the sender ties these numbers to what the root component actually handles, so they are hard to read and easy to break silently if the root's request IDs are renumbered. The requests should refer to the root component's own named request IDs, with no change in behaviour.

Right now this menu calls AppRequestInfo.Instance().Add with "AppMenuDeckEditRootComponent" and the literal IDs 0 (callbacks handed over, answered through OnStanbyFunc), 1 (start initialization, finished through OnInitializedEndFunc) and 9 (back-menu request with payload 2, sent from the input-handling switch). The comments explain 0 and 1, but 9 is a bare number. The root component defines an eRequestID enum, so I'll cast its members InitFirst, Initialize and BackMenu to int at these three call sites. I won't add new constants in this class, because that would just make a second copy of the mapping that could drift from the real one.

Before doing this I need to confirm that InitFirst, Initialize and BackMenu really map to 0, 1 and 9 in the root component. If any of them differs, this turns into a behaviour change instead of a rename. The payloads stay as they are: info for the first request, null for initialization, and 2 for back. A test should check that the standby handshake, initialization completion and back navigation all still fire the same handlers as before.